The TrackingValues wrapper lets managed callers write a pose's rotation but not read it back. It also gives no way to read the translation or the coordinate system name. This leaves tracking results hard to use from managed code, so these three should be readable.

Today TrackingValues gives the rotation property only a setter. That setter copies through Module1.ahh at a hard-coded offset of 16 bytes into the native struct. There is no getter for translation or for cosName at all. Consumers such as the vvvv node get a TrackingValues object but cannot pull the pose out of it.

For reads, I want to reach the native fields by name through the typed pointer, trackingValues->translation, ->rotation and ->cosName, rather than copy the byte-offset style the setters use. The translation getter builds a new managed Vector3d from x, y and z, so the caller gets a copy and not a live view. The rotation getter constructs a Rotation from the address of the native field. I still need to check whether that constructor copies or wraps the pointer, because a wrapping Rotation could outlive this object's disposal. For cosName I convert the native string with the same afa/zh pair the camera's friendlyName uses. Tests should check that translation and rotation round-trip, and that cosName comes back intact, including when it is empty.